In the days configuration dialog, holidays are not saved correctly when the dialog is closed with OK. For holidays the list shows the country entries first, followed by the holiday nodes that are already configured. On OK, the country entries are translated back through the wrong enum, so they do not map to the node types they were loaded with. Ticking or unticking a country may then add the wrong node, miss an existing one, or fail to delete one. Every row should map back to the same key it was loaded under, and other day types must behave as they do today.

When the dialog loads, it keeps the original enum in m_sEnumForTranslation. For holidays it then replaces m_sEnumToUse with the country list. It splits m_sEnumToUse on ';' and ',' to fill the checked list, and after that appends the configured nodes found by GetAllOfSpecificName. On OK, the loop over m_ochklst_Days.Items translates every row with m_sEnumForTranslation. That is correct for the appended configured nodes, because they were listed by their save value and the original enum turns that value back into a node type. The leading country rows, though, were keyed through the replaced m_sEnumToUse. Translating them with the original enum gives keys that match nothing, so the add and delete branches act on the wrong nodes. For non-holiday types the two enums are the same string, which is why only holidays break.

I will remember how many enum items were put in the list at load, which is comboArray.Length, in a new field. On OK, rows below that count are translated with m_sEnumToUse and the rest with m_sEnumForTranslation. Swapping the enum for all rows would only break the configured-node rows instead. Matching each row's text against both enums is fragile because the texts can overlap. Using the position mirrors how the list was built. This relies on the enum items coming first and nothing being inserted between load and OK, and I should confirm that in the load code. If the split throws, the count stays 0 and every row uses the original enum, which is the same as today.

A test should open a holiday dialog, tick a country, press OK, and check that the correct node is created. It should also untick a configured holiday and check that the node is deleted, and confirm that OK with no edits changes nothing. A non-holiday day type should keep its current add and delete behaviour.